When a user refers an irrigation status (Abyari) item to other users, they can refer it again to a recipient who already got it from them. This creates duplicate referral records. The referral should be refused as a repeat when any selected recipient already has one from the current user.

Right now the action turns the SelectedUserToRefer JSON into a list of TreeViewModel nodes and returns "nouserselected" if the list is empty. It then loops over the nodes, maps each one to a user ID with SendTreeUsers.UserOfNode against _iletter.JobsChartWithUserInfo(), and creates the referrals. Nothing checks AbyariStatusReferalUW for an existing row with the same AbyariStatusID, RecieveReferUserID and ReferUserID, so each resubmission adds duplicates.

I want to validate every selected user before the creation loop runs. That way a repeat found anywhere in the list returns "repeat" and nothing is written, which avoids a partial insert. I will put the check in a separate pass instead of inside the existing loop for that reason. The sender is _usermanager.GetUserId on the current HttpContext user. The front end probably needs to handle the new "repeat" result, and that still needs a look. A test should cover three cases: a duplicate pair returns "repeat" and writes no rows, a mixed list with one duplicate writes nothing, and a fresh recipient still gets a referral.